Destroying a GC AIA file object that has read a CDF's header can break a second handle opened later on the same CDF through the mass-spectral AIA reader. Reading the TIC from that second handle should keep working. Each open should live and close on its own.

When `Gcf_aia.OBJ_GCAIAFILE.OBJOP_CREATE` opens a CDF and reads its header, and `GCAIA.ms_open_read` then opens the same path, calling `OBJOP_DESTROY` on the first object seems to pull the file out from under the second. The likely cause is that both paths share underlying netCDF state, either a handle or a per-path cache, and the destroy closes or frees it outright. I still need to check exactly where that sharing happens. I could make destroy skip the close, but that would leak the file. The better fix is for each opener to own its resource, or for the shared one to be reference-counted. Then the last closer releases it, whichever order the closes come in.

Edge cases matter here. The later `ms_close` must not close something a second time or fail once the first object is gone. The reverse order, where the MS handle closes first and the GC object is destroyed second, should also keep working.

The test builds a CDF with `GCXLATE` from a 6890 signal file and opens it through the GC object. It then opens it again through `GCAIA` and destroys the GC object. Finally it checks that `ms_read_TIC` returns 0 and that the first `n` TIC values equal `Signal`.